When a ClieOp03 direct debit batch has account numbers that add up to more than ten digits, the batch trailer (the "9990" record) gets the account-number total field wrong. The field should hold exactly the last ten digits of that total, so the trailer keeps its fixed-width layout and the bank accepts the file. Large batches, or batches with ten-digit accounts, currently produce a malformed trailer.

While building the 9990 trailer, the code formats totalAccountNumbers with "0000000000" into _totaalAantalRecords. If the result is longer than ten characters, it cuts it with TelneLioString.SubString, starting at Length - 10 - 1. SubString probably returns everything from that index to the end, so that start keeps eleven characters, not ten. The field is then one character too wide, and every field after it in the trailer moves one position. The fix is to start at Length - 10. That keeps only the low-order ten digits, which is what the comment above the truncation describes. When the formatted total is ten characters or fewer, the branch does not run and nothing changes.

The variable name _totaalAantalRecords is misleading for a sum of account numbers, but renaming it is outside this fix. I'll add a test in which two payer accounts, 9876543210 and 1234567890, push the total past ten digits, to 11111111100. The test asserts the whole trailer line: "9990A", the amount total, "1111111100", the record count and the trailing spaces. Checking the full line pins both the truncated value and the column positions of the fields after it.